The private resampler classes nested in PointResamplerFactory have inconsistent names that hide which X and Y types they handle. Examples are IntDoubleMaxResampler, FloatResampler, ByteResampler and SByteResampler2. They should follow one XType+YType naming pattern, so the registration table and the partial files can be read and checked at a glance.

Today the int-X resamplers have misleading names. IntDoubleMaxResampler derives from PointResamplerBase<int, double> and holds more than a max strategy. FloatResampler is actually PointResamplerBase<int, float>, so its name suggests a float X axis. The same problem repeats elsewhere: ByteResampler is <float, byte>, BytePointResampler is <int, byte>, and DoublePointResampler is <float, double>. Reading the factory's yDict registrations, I cannot confirm that each X/Y slot gets the matching generic arguments without opening every class. I am renaming rather than restructuring because these are private nested partial classes, so nothing outside PointResamplerFactory can depend on the names. The chosen pattern is X type first, then Y type, then "Resampler".

Because the classes are partial, every fragment has to be renamed together. For example, IntFloatResampler and IntDoubleResampler each have parts in more than one file. A single missed part would silently become a separate class. The registrations in the factory dictionary must change at the same time. A test should check that each registered resampler's generic arguments match its dictionary keys.